The roof dialog's numeric boxes no longer match the measurement-type options that the DoubleEdit control offers. They still ask for a generic "distance" kind, which says nothing about the unit. The affected boxes are rafter height, rafter spread, minimum height, edition height, spread, thickness and the additional move. Each one should declare the unit its value is entered and shown in, which for this dialog is millimetres. The form then builds against the current control library, and users see and type these small construction dimensions in the unit they expect.

The designer code for this roof form sets up seven DoubleBox controls: doubleBoxRafterHeight, doubleBoxRafterSpread, doubleBoxMinimumheight, doubleBoxEditionHeight, doubleBoxSpread, doubleBoxThickness and dbAddMove. Each gets decimalPlaces = 0 and dValue = 0, has its resources applied, and is then given MeasureTyp = DoubleEdit.eMeasureTyp.distance. All except the read-only minimum-height box also wire up a Leave handler. The only thing that needs to change here is the MeasureTyp value.

The cause is the shape of eMeasureTyp. In the other forms I have to touch at the same time, "nothing" becomes either noMeasure or eINT, and "angle" becomes "Angle". The generic "distance" turns into a concrete unit: Meter in one roof form, mm in another form, and Millimeter in the options form. So the enum probably now names explicit units instead of a single distance category. The old member is probably gone or no longer meaningful. Either way, every call site has to state which unit it means, and I can't substitute one value mechanically across the project.

For this form I'm choosing Millimeter for all seven boxes. These are rafter heights, spreads, thickness, an edition height and a move offset, which are small timber dimensions. They are configured with zero decimal places, and that fits whole millimetres much better than metres, where zero decimals would throw away almost all precision. It is also the member the options form uses for comparable small values like doubleBoxDSize, dbPlaningDepth and dbOffsetPos, so the two dialogs stay consistent.

I'm not copying the sibling roof form's choice of Meter for its doubleBoxSpread, doubleBoxThickness and doubleBoxEditionHeight, even though the field names match. I'm also not using the mm member that another form uses. Whether mm and Millimeter differ in display or conversion behaviour is something I still need to check in DoubleEdit. If they turn out to be aliases, picking the spelled-out name keeps this file in line with the options form. The Meter choice in the other roof form deserves a second look too. Its boxes also have decimalPlaces = 0, which looks suspicious for metres, but that decision belongs to that form and I'll leave it to that file.

A few details need care. doubleBoxMinimumheight is ReadOnly and has no Leave handler, but it still needs a unit so its computed value is formatted the same way as its neighbours. ApplyResources runs before the MeasureTyp assignment, so if the resource file also carried a measure type, the code assignment would win. I should still check that the .resx entries don't hold a stale value the designer might regenerate. The Leave handlers read dValue. If the control converts between the displayed unit and an internal unit, the handlers' assumptions about what dValue holds need a look, so a unit change doesn't silently rescale stored roof data. The designer file should also be reopened in the designer afterwards to confirm it serialises the new member cleanly.

A test should build the form and assert that each of the seven controls reports Millimeter as its MeasureTyp. It should set a known value through the model, open the dialog, and check that the box shows that value in millimetres with no decimals. Finally, it should type a value into one of the editable boxes, leave it, and confirm the roof model receives exactly what was typed, with no factor-of-1000 shift.